The managed display wrapper calls into the native rendering layer through entry points with short, meaningless names such as jtr, jtj, juj and juk. Reading a method like SetGridMode or the Extents property tells you nothing about which native operation actually runs, and the same opaque name turns up in several classes, so tracing or reviewing a call takes guesswork. I want every native entry point used here and by its sibling wrappers to carry a name that says what it does. Behaviour must stay exactly as it is; only readability and maintainability should improve.

Today most public members of this wrapper follow one pattern: they call a Module1 function, pass this.m_Instance plus any arguments, and then call GC.KeepAlive(this), returning a value where there is one. Draw goes to jtr, DrawSpeedTest to jtt, Resize to jtw, and the Extents getter and setter go to jtd and jtj. The wrappers themselves are fine. The trouble is that the Module1 names carry no meaning, so the only way to learn what jug or jui does is to look at the managed method that happens to call it.

The sharing makes this worse. View.ZoomExtents and View.ViewChangeAnimate call jtj and jtr directly on the render service, and ProjectExplorer.Clear calls jtb, which is the same entry Scene.Clear uses. So the opaque names link classes that have nothing else in common. I'll rename each entry after what it does: Draw, SetExtents, GetExtents, SetGridDisplay, SetGridStyle and so on for the ones this class uses. Entries that belong to a sub-object get the owner as a prefix, such as View_Pan, Scene_Clear, Preview_Remove and ProjectExplorer_NumberOfUserFaces. With that done, ViewChangeAnimate reads as "set extents, then draw" and ProjectExplorer.Clear reads as "clear the scene, then clear the explorer", and neither needs a comment.

I considered leaving the names and adding comments at each call site. Comments would have to be repeated in every class that shares an entry, and they drift out of date. Renaming the declarations fixes the problem where it starts, and the compiler then checks every caller for me. Any call site I miss will fail to build instead of silently calling something else.

A few cases need care so that behaviour doesn't change. SetGridMode calls the grid-display entry with false when the mode is OFF. Otherwise it turns the grid on first and then casts the mode to GridStyle for the style entry. That order must stay, and so must the reliance on nonzero GridMode values matching GridStyle numerically. SetGridDisplay and SetGridMode must end up calling the same renamed entry, just as both call juj today. In View, the box and float Zoom overloads share one entry point and are told apart by argument type, so both must move to the same new name, View_Zoom. The delta-with-origin overload uses a separate entry and gets its own name, View_ZoomAt. The enum casts in SetDisplayMode and SetEdgeDisplayMode, and the MarshalAs U1 on the bool parameters, stay as they are.

The renames reach beyond this class. The Module1 declarations have to change, along with every caller in View, PickPoint, Preview, Scene and ProjectExplorer, and in whatever other wrappers call these entries. Entries that ProjectExplorer uses, such as hqi, hqm and hsa through hsg, get the same treatment. I still need to search the whole project for any remaining calls to the old names, including ones in files I haven't opened yet.

For testing, a clean build is the main check, because it proves every call resolves to a renamed entry. Beyond that, a test should confirm behaviour is unchanged. Setting Extents should read back the same value. SetGridMode with OFF should leave the grid hidden, and with a non-OFF mode it should show the grid with the matching style. ZoomExtents followed by a read of Extents should agree with the setter, since both use the same native entry.